Font index rows can come out duplicated. The file watcher can raise its events on several threads at the same moment, and this can happen while a full index run is also working. Two callers can then look up the same font path, both find no row, and both add one. Each font file should end up with exactly one index row, however its updates arrive.

Today the routine that records a file reads its last-write time, calls _Index.mFind(pFile, False, bOK), and then works through a Select to decide whether to insert or update the row. Nothing stops another thread from running the same check-then-store sequence at the same time. The find and the store form one logical step but are not atomic, and that gap is where the duplicate rows come from. I will wrap everything from the mFind call through the end of the storing block in SyncLock _Index, so that only one lookup-and-store runs at a time. Locking on the index object keeps the scope narrow and needs no new field. The file-stamp read stays outside the lock, and the row is still returned after the lock is released.

Separately, the directory-scanner handlers have to follow the renamed events. They now handle _aDir.DirectoryChange and _aDir.FileChange instead of the old e-prefixed names. I still need to check whether other code locks _Index in a different order, which could deadlock. A useful test fires concurrent updates for a single path while an index run is active, then asserts that exactly one row exists.